Outgoing HTTP calls in this helper always go to whatever host is in the URL, such as the WeChat API. That makes local testing and routing through a proxy or stub awkward. I want to be able to redirect a given host to another base address purely through appSettings, keyed by the host name. When no such setting exists, requests must go exactly where they go today.

Both the GET helper and CreatePostHttpResult pass the caller's url straight to WebRequest.Create. The only way to point them elsewhere is to change every caller or the constants callers build from. Callers probably hard-code the API host, so redirecting once at the helper level is the least invasive route. I'll add a small shared function that parses the url with Uri and asks WebConfigHelper.GetConfig for a value keyed by uri.Host. If TypeParse.IsNull says nothing is configured, it returns the url unchanged. Otherwise it trims a trailing slash from the configured base and appends uri.PathAndQuery. Both request builders then call it.

Edge cases: the fragment is dropped, which is harmless for API calls. Userinfo and port on the original url are replaced by the configured base, which is intended. A malformed or relative url now throws UriFormatException before the request is built. In the GET path that probably happens inside the existing try. In CreatePostHttpResult it happens outside any try, so I should check what its callers expect. Tests should pin down three things. An unconfigured host leaves the url identical. A configured base with and without a trailing slash produces a single slash before the path. The query string is preserved.